Test fixtures write accounts straight into AccountMaster with raw SQL, setting CCASHBANK by hand and skipping groups. Now that standard account groups ship with the database, fixtures should create accounts as a user would, through the accounts screen, so they match real data.

In SetUpCashBank I currently insert HDFC and RENT into AccountMaster by hand. HDFC is marked as a bank with CCASHBANK 'B', RENT gets NULL, and neither has a group. That fixture shows a state the accounts screen would not normally produce. Across the test files, the GroupMaster inserts and truncates are going away because the shipped groups are expected to be present. So I create both accounts through bllGeneralAccounts.ConfigurationGeneralAccounts under the BANK and EXP groups, with branch HO. The cash/bank flag then probably comes from the group rather than from a hand-set column, though I still need to confirm how ConfigurationGeneralAccounts sets it.

I leave the VoucherSeries insert as raw SQL. It still refers to HDFC as its bank code, so the account has to exist before that insert runs, and it does, since it is created first. The client setup stays as it is. The existing voucher tests should keep passing, which proves a screen-saved HDFC is still picked up as the bank for series CB1.